The redzone sector state type has been reworked, and the "safe" value now has a different name on a standalone type. The UI code that points the player toward the nearest safe neighbouring sector still uses the old nested name, so it must be updated to build and keep behaving the same.

The current code walks the neighbours of Redzone.localPlayerSector and tracks the closest point by squared distance. Any safe neighbour beats every unsafe one: the first safe neighbour found replaces the best unsafe point so far, and after that only safe neighbours compete on distance. Both branches test `neighbor.state` against `Redzone.SectorState.Safe`. The sector state now lives in `RedzoneSectorState`, where the equivalent value is `Open`, so those two comparisons need to follow it. I am only swapping the compared value. The `safeNeighbor` flag handling and the distance logic stay as they are.

The main risk is meaning, not syntax. I need to confirm that `Open` is the exact counterpart of the old `Safe` and not a near miss such as a closing or warning state. Otherwise the pointer would quietly lead players into sectors that are about to close. Other references to `Redzone.SectorState` across the project probably need the same update, and I still need to check them. A test should place a closer non-open neighbour next to a farther open one and confirm the open one wins. It should also check that with no open neighbours the pointer still falls back to the nearest neighbour overall.